This file carries small pieces of needless verbosity. A local temporary is assigned once and then read on the very next line, and a value that already fits an int is cast to int anyway. I want these tidied up so the code reads more directly. Behaviour must stay exactly the same.

In the paragraph-filling code, the result of WindowsNumberFormatInfo(paragraphKeyword, value) goes into val2, and val2 is then assigned to paragraph.Text on the next line. Nothing else reads val2, so I can assign the call result to paragraph.Text directly. Evaluation order and the value assigned do not change.

In the colour-scaling helper, Color.FromArgb gets (int)(c1.A). Color.A is a byte, which converts to int implicitly, so that cast is redundant. The r, g and b locals are floats, though, so their (int) casts must stay. The clamping against 255 is left untouched.

This is the same kind of tidy-up as in the date-from-seconds helper and the doc-dir reader elsewhere. There is no new behaviour to test. A check that paragraph text and the scaled colour come out the same as before is enough.